The map-name backing field in VectorRasterizeBuilder should follow the same naming as the matching fields in the other builders of TALDANEX.Build.RasterizeBuilder, which are being renamed in the same pass. A coordinated rename keeps the builders searchable and easy to compare. Behaviour must not change.

Right now VectorRasterizeBuilder keeps the map name in a private string field, m_MapName. The write-only MapName property sets it. The same field name appears in the other builders in this namespace, including VectorMapBuilder, and those files are getting the same rename at the same time. If I rename it in only some builders, a search across them would miss some of the fields and they would stop matching. So I rename the field here as well, and also the one assignment inside the MapName setter.

The public MapName property keeps its name and signature, so callers are not affected. Other fields such as m_StorageCoordSys and m_ViewCoordSys stay as they are in this class. I need to check whether anything else in this class reads the old field, since a missed use would simply fail to compile. There is no runtime behaviour to test. A clean build is enough, and an existing check that setting MapName still stores the value would cover the setter.